When the step sensor read fails or is refused, the sync currently records 0 steps and saves that as the new sync point. The next successful sync then measures against a zero baseline and counts the day's steps a second time. A failed read should record nothing and leave the previous sync point in place, while the sync still reports that it has finished.

In the step callback, the code logs the counter, loads LastSyncDate and LastSyncValue from device storage, and does its processing. At the end it saves the date and the raw stepCounter as the new sync point and then invokes syncFinished. The existing comment already says that error paths in ReadRealtimeSensorCommand report 0 steps and that this value is still recorded and saved. That is the cause. A zero becomes the stored baseline, and the next real reading is treated as a fresh delta for the whole day.

The simplest fix is an early exit right after the log line. When stepCounter is 0, invoke syncFinished and return before anything is loaded, recorded or saved. syncFinished has to be invoked there, or callers waiting for completion would hang. I'm not changing ReadRealtimeSensorCommand to report errors differently, because this fix is local and covers every error path that yields 0. One edge case remains: a real reading of 0, such as just after midnight, is now skipped too. That is harmless because no steps are lost, and the next nonzero read syncs normally. The comment at the end also needs updating, since saving 0 no longer happens. A test should check that a 0 reading leaves both stored keys unchanged, records nothing, and still fires syncFinished once.